The test stage fixture can only build doors whose collision box sits centred on the door's origin. That means it cannot model doors hinged at a room's edge, so the bug where a single unlocked door fails after a locked door pair refuses has no test. Test code in other files must be able to build such doors.

Today `DoorParts` is private to StageFixture. It places the door at (x, -5, 0), adds the lock with its LOD renderer and animation, adds a `door_ani` node with an Animation, and adds a 1×10×6 "Door" box centred on the door's origin. A door whose pivot is at its hinge would have its box offset from the origin, and the fixture has no way to express that. The new room-object test needs right- and left-hinged door placeholders, and it builds them from its own file through `F.Placeholder`. It calls the helper with boxX values of -0.5 and 0.5.

So I make `DoorParts` public and add an optional `boxX` that defaults to 0. Existing callers keep their centred box unchanged. I use the return value of `Box` to set its `center`. I probably shouldn't add a separate hinged-door helper, because only the box offset differs. The test should pin down this case: once the locked pair refuses her, the single unlocked door still lets her through.